The car model simulates a steering "wheel lock": it clamps the steer input and narrows that limit as larger wheels are mounted in registered slots. We don't want wheel lock simulated at all. Steering should pass through unclamped, and the part tests should stop depending on it.

Right now carscript keeps a wheelSlots list plus maxWheelLock and wheelLock. Each fixed step it clamps steer to ±wheelLock. UpdWheelLockSize runs after a part is mounted or removed. It divides maxWheelLock by the largest localScale.y among parts in wheelSlots, and it also lazily fills Tank and Engine from children. I'm dropping the feature entirely. Keeping the fields while zeroing their effect would leave dead state that tests could still assert on.

I'll keep UpdWheelLockSize as an empty hook, because slot code still calls it after crafting or uncrafting. I'll update its summary to say that. Once the method is empty it no longer looks up Tank and Engine, so anything that relied on that lookup needs checking. In this test file, the slot helper stops adding to car.wheelSlots, and the two wheelLock assertions go away. The mount and unmount test should still check the part's position, the combined mass, the collider toggling, the rigidbody restore and that no errors are logged.